The adjustment kinds are named CREDIT/DEBIT and ABSOLUTE/PERCENTAGE. "Credit" and "debit" do not make clear whether an adjustment lowers or raises what the customer pays, and "absolute" is vague for a flat amount. The kinds should say plainly whether an adjustment is a discount or a fee, and whether it is a fixed amount or a percentage. The built-in defaults (coupon, repeat-customer discount, shipping, sales tax) must keep their current meaning under the clearer names.

Right now the default-adjustment setup seeds three entries. The first is a $20.00 coupon typed CREDIT with ABSOLUTE calculation. The second is a 5% repeat-customer discount typed CREDIT with PERCENTAGE. The third is a 10% shipping charge typed DEBIT with PERCENTAGE. The tax setup seeds a single 8.25% sales tax typed DEBIT with PERCENTAGE. The Adjustment type is being reworded so that the lowering kind is DISCOUNT, the raising kind is FEE, and the flat-amount calculation is FIXED. This file still uses the old members, so it has to follow or it stops building.

The mapping is direct and changes no behaviour. CREDIT becomes DISCOUNT, DEBIT becomes FEE, and ABSOLUTE becomes FIXED. The values, descriptions, ID assignment and the clearing of each list stay exactly as they are. I am not adding aliases for the old names, because that would keep the confusion alive. Every other caller of the enum, such as the purchase calculation code and any UI that lists adjustment kinds, probably needs the same rename, and I should check them.

One edge case still needs a look. If the data file stores enum members by name, an existing saved file holding "CREDIT" or "DEBIT" may no longer load after the rename.

Tests should pin down two things. First, a fresh start yields three default adjustments and one default tax. Second, the discount and fee kinds move totals in the right direction. For example, a 10% discount on a 20.00 line contributes -2 before tax, and a fixed 3.00 fee adds 3 afterwards.